Saving an amendment to a buy order fails when the selected client has no row in the local client table. The save throws instead of going through. Amending such a client's order should succeed. The sell-side amend screens have the same gap and need the same behaviour.

When the user saves an amended buy order, the code takes the client from S21DSet.Helper.Client.GetByClientID(cboClientIDNewAB.Text) and then copies fields from it. The comment already warns that the client must exist or those copies throw. The lookup probably returns null for a client missing from the local table, so the first field access fails. The code nearby already expects a missing client: it runs a Select on Program.DSetTALRANIA.Client and keeps a fallback compliance id. This lookup has no fallback.

I could put a null check before every field copy. It is simpler to fall back to Program.DSetTALRANIA.Client.NewClientRow(), so the client reads as a detached empty row and the copies get default values. The requirement that the order exists stays as it is, and I update the comment to say so. Both sell-side amend paths get the same fallback. The test removes client C001 from the local table, amends the sell order again, and checks that the order reopens at the new price.